Some local variables in FatEffect have misleading names. Two locals carry the m_ prefix that the class uses for fields, such as m_lastStep and m_system, so they read as members. Another local is named for resetting a renderer, but it actually records whether a special avatar took over from the bubble. Please rename these locals so each name says what it holds. This is a readability cleanup and behavior must not change.

Three locals mislead. In the branch that activates FatSFX, the result of fatconfig.GetFatRate(m_lastStep) goes into a local called m_rate. In the targeting routine, the result of gameObject.CompareTag("Monster") goes into m_tag. Both use the m_ prefix that the class keeps for fields like m_lastStep and m_system, so a reader might think they are members or shadow one. I'll rename them to rate and isMonster. The third is isNeedResetRenderer. It holds the return value of cs.FromBubbleToSpecialAvatar(), and the comment next to it says true means a special avatar took over and the normal and energy models stay hidden. That is nearly the opposite of what "need reset renderer" suggests, so backToSpecialAvatar fits better, and the !backToSpecialAvatar check then reads the way the comment describes.

Each of these is a pure local rename, with every use inside the method that declares it. No public surface changes, so no other file needs editing. I only need to catch every occurrence: m_rate in its null check, and m_tag in the comparison inside the targets loop. The isMonster == true comparison is left as it is so the change stays a rename. There is no new behavior to test. Checking that it compiles and that the bubble and monster paths still act the same is enough.